On the Scania 2009 dashboard the retarder lamp lights whenever the retarder is at levels 1 to 4, even with the truck's electrics off. Only level 5 respects the ignition. The lamp should show for any retarder level 1–5 only while the electrics are on, like the engine-brake lamp does.

The retarder check in Scania2009_Dashboard chains five string comparisons on ParserV6.Truck_retarderBrake with || and then appends & ParserV6.Truck_electricOn == "true". In C#, the non-short-circuit & binds tighter than ||. So the condition parses as levels 1, 2, 3 or 4 on their own, or level 5 together with electrics on. The power gate therefore only applies to the last comparison. The engine-brake line right below it already pairs its single test with the electric check and behaves correctly.

The smallest fix is to wrap the five level comparisons in parentheses so the electric test applies to the whole group. Turning the chain into a numeric range check would read better, but it would also change how odd strings like "01" or empty values are treated. Parentheses keep every accepted value as it is. A test should set retarderBrake to a mid level such as "2" with electricOn false and expect the lamp off. It should then switch electrics on and expect the lamp on. Other dashboards probably have similar lines worth a look.